Two comments in MeshnetModule's registration chain start with a redundant "meshnet:" prefix. Everything in this module is already about meshnet, so the tag adds nothing and is out of step with the surrounding comments. The comments should read as plain explanations of why each group of services is registered, and the registrations themselves should not change.

In MeshnetModule, the fluent chain of Add calls has two explanatory comments. The first covers the side panel's exit-node items builder, the favourite peers manager and the two counting handlers. The second covers the first start demander that reconnects a ValsaLia connection. Both begin with "meshnet:". That prefix probably helped when these notes sat in a shared or mixed list. Inside this module it only repeats the context. The other lines in the chain carry no such tag, so the prefix makes these two look different for no reason.

I am only removing the prefix. I keep the rest of each sentence, including the notes about [RegisterService(Singleton)] and about the handlers that count routing peers and unfinished transfers. I am not changing any type, interface or order in the Add calls, so registration behaviour stays exactly the same. Nothing needs a test, because only comment text changes. A normal build confirms that nothing else moved. No other file changes alongside this one.